The burglar can never reach the top floor by bouncing. Each trampoline landing takes him one floor higher, starting from the bottom floor, but the fifth landing on a shaft breaks the trampoline. So four survivable bounces top out one floor short of floor 0, and that floor is out of reach. The climb should reach floor 0 on the fourth landing, where he can step off. The trampoline should still break on the fifth landing, and re-entering a shaft should still restart the climb.

Right now the landing code sets the apex to Mathf.Max(0, 4 − bounces), and bounces starts at 0 whenever the burglar enters a shaft. The landings therefore aim at floors 4, 3, 2, 1, 0 in turn. Each landing also adds to wear for that shaft, and at wear 5 the trampoline breaks before any launch happens. So the fifth landing, the only one that would aim at floor 0, never launches. The best he can do is floor 1. The comment there even says so ("up to floor 1").

There are two levers in the code. I could raise the wear limit to 6, but that makes the trampoline sturdier and adds a wasted bounce to floor 4, the floor he just walked in from. I'd rather start the climb one floor higher: apex = Mathf.Max(0, 3 − bounces). That gives apex 3, 2, 1, 0 over the four survivable landings, and the first flight passes floor 4 on its way up. The launch still comes from v = sqrt(1200·rise), so only the comments need new numbers: the first rise is 294 − 204 + 4 = 94, about −336 units/s. Apex 0 stays at about −514. The wear comment and the shaft-entry comment also need their floor numbers fixed. Hounds use the same formula, so they will probably climb a floor faster too. That is worth a glance, though they never add wear.

A test should drive a real game. Walk the burglar onto the trampoline at x 152 and record the peak before each of four landings at y 294. Check that the peaks rise. Then check that the fourth flight brings him level with floor 0 (y 78), and that holding right steps him off to (164, 78).